In the list and report screens, the grid meant for export is only set as the export target inside the permission check. If anything reads the export target before that check runs, it may be null, so export can act on nothing. Each screen's export grid should be fixed as soon as the screen is built.

Right now each list control, such as the sale-by-week report, overrides ExportPermision only to assign _exportView = view and then defer to base.ExportPermision(). That ties a plain field assignment to a permission query. The export target exists only after someone asks about permission, and it is reset every time they ask. Any base-class path that touches _exportView before that call probably sees null. The override also clutters every subclass with the same boilerplate.

I will assign _exportView in the constructor, right after ListGrid.Add creates the view, and drop the override. The base permission logic then runs unchanged. The same edit applies to the debt, receipt and purchase controls. Controls that swap views later would need a look, but these create view once. A test should build a control and check that _exportView equals its view before ExportPermision is ever called.